Orga's grab-and-throw and block-counter code has fallen out of step with the helpers it relies on. The counter calls a landing routine that does not exist, the attacker's weight comes from a call that no longer fits, and the pre-strain effect uses an old pop effect. The mechanoid branch of the wrestle still calls the mechanoid's Wrestle members, so Orga has no way to say how far away to hold it. I want the file to build again, with counters that land properly on small units and on giants, and mechanoids held at a distance that grows with the struggle.

Right now Orga's wrestle plumbing routes each target kind to its own entry points. For a mechanoid it calls WrestleReady, WrestleBy, Wrestled, WrestleRun(this.pos, near, dt), WrestleMove, WrestlePose and WrestleEnd. WrestleRun only takes a point, the closeness value and the frame time, so the mechanoid gets dragged toward Orga and nothing sets a hold gap. The block counter computes spong from Combat.ImpactAgainst(att, direction) and then calls this.Land(...). There is no such routine in this class, so the counter has nothing to call. Around the file, Aim, Foot, Flat and Reachable are called through this, while Floor is already called bare.

I'm moving the mechanoid branch over to the mechanoid's Grapple members throughout: GrappleReady, GrappleBy, Grappled, GrappleRun, GrappleMove, GrapplePose and GrappleEnd. The Wrestle members stay on the mechanoid for the general case of being wrestled by another titan. GrappleRun takes a hold distance. I pass Mathf.Min(13f, 5f + 9f * tt) * t.mech.Scale, so the gap starts at 5 times the mechanoid's scale, widens with tt, and is capped at 13 times the scale. Keeping this in mechanoid units means a small or large mechanoid sits at the same relative spacing.

The counter needs a single landing step, so I'm writing one private helper in this file rather than spreading the pieces over the call site. It does nothing if the target is null, has no unit, or is dead. Otherwise it takes the flat direction from Orga's position to the target's foot. It smacks at the hand position with strength Mathf.Min(k, 4f) * 0.5f and hurts the target for this.Dmg(dmg). Small units also get a knockback of dir * (push * 0.02f) plus 6 up. Giants get no knockback velocity; they are shoved instead by push * 0.004f * S over 0.4 s, without a fall. Last comes a hitstop of `stop` seconds. I'm also adding a small point helper for step targets. If CanStand holds at a point, it returns that point at Orga's own height; otherwise it returns where he already stands, so a move never steps him off ground that won't hold him.

For spong I'm switching to Hydra.Weight(att). The old call took a direction from the attacker's center to Orga's, and the weight doesn't need one. Mathf.Lerp clamps its t, so spong stays between 0.3 and 1 whatever Weight returns, and the damage, force and pause keep the same bounds. I still need to check that Weight's scale makes heavy attackers land near 1.

The rest is mechanical. The pre-strain dust from Fx.Pop becomes Fx3D.Puff with dust colours that fade to transparent, sizes 0.8·S to 2.4·S and a 0.5 s life, at the same two positions and rates. The trailing null goes from the DustPuff and Puff calls to match their current signatures. I'm calling Aim, Foot, Flat and Reachable without this, which probably means they are static helpers now. I'll confirm their declarations before building.

A test should check the mechanoid hold gap at tt = 0 and at a large tt, where it should be capped at 13 times the scale. It should also check that a counter on a dead or missing target does nothing. A giant attacker should be shoved with no knockback velocity, while a small one should get knockback and no shove. Finally, the step-point helper should return Orga's own position when CanStand fails, and the asked x and z at his height when it holds.